The UI tests press game buttons and cells in several different ways. Some send the first tap gesture recognizer by hand, some call OnTap(0, 0), and others use per-file Tap or TapCell helpers. The tests should share one way of pressing a control, so they exercise buttons consistently and stay easy to maintain.

In this file, the helper that opens the intervals settings takes the tab_staff GameSelectPage. It finds the MainMenuButton with AutomationId "practiceGameButton", pulls the first TapGestureRecognizer off it and calls SendTapped. Other test files do the same thing in their own ways: a private TapView, OnTap(0, 0) on GameButton, or Tap/TapCell helpers. Each test therefore simulates a press a little differently, and if the controls change how they react to input, every copy has to be fixed separately.

I'll put a single static Press on AppHarness and bring it in with using static ChordIQ.Tests.AppHarness, so each call site reads as Press(...). It has to cover MainMenuButton, GameButton, ChordCell and InversionCell. Files that call it need that using, or must qualify the call as AppHarness.Press. The private TapView in one file can go, and its remaining call for other views can use AppHarness's TapView. The existing navigation assertions, such as ShownAs<IntervalsSettingsPage>, should still pass, which shows Press actually triggers the same navigation.